While the prior transcriptions window is open for a job, changing that job's author or document type does not update the window's author and document type filters. Only the appended state keeps up. The filters should follow the job live, so a search uses the job's current values.

Today the job's property-changed handler that this code builds for the prior transcriptions view model reacts only to AppendTranscriptionID, where it sets IsJobAppended. Every other property change on the job is ignored. So if the author or document type changes while the window is open, the view model keeps its old filter values. The handler is hooked to the job, and jobPatientChanged to its patient when there is one, for as long as the window is shown. That makes it the right place to pass the change along.

I don't want to repeat the filter logic here. I'll forward each event to onJobSubsystemSinkJobChanged, passing the view model, hasAuthorFunction, hasDocumentTypeFunction and the event args. That method probably decides by property name what to update. It is called after the appended check, so that behaviour stays as it is.

I still need to check that the method really ignores properties it does not care about, since it now sees every change. I also need to check whether it touches UI state that needs the dispatcher.

A test should change the author and the document type on an open job and confirm the filters follow. It should also confirm that toggling AppendTranscriptionID still sets IsJobAppended.